Asking the in-memory file list to create an item's parent folder never actually creates that folder. If some entry already shares the item's parent folder, it adds a duplicate copy of the item itself. Otherwise it does nothing. For "/a/b.txt" we want a "/a" folder entry that sits under its own parent, with a stable local id, the name "a", and the folder flag set. If "/a" already exists, nothing should be added.

Right now the loop over memDbObject compares each entry's parent folder with fileObject's parent folder. That means any sibling matches, and so does fileObject itself once it is in the list. On a match, the method clones fileObject field by field, calls AddObj on the clone and returns. The parent folder is never built, and a second copy of the item can appear. When nothing matches, the method just returns. The comparison is simply wrong: it should check whether an entry's own Path equals the parent path.

I'll keep the early-return loop but compare item.Path to the parent path. After the loop I'll build a new FileObject for the parent. Its Path is the parent path and IsFolder is true. Its Name comes from UtilsAwsS3.GetFileNameFromS3Path. LocalId is Utils.GenLocalIdObject on the user id and the path, and ParentId is the same helper applied to the grandparent path, so the folder links to the LocalId its own parent should have. The user id comes from the provider's userId, which is probably the id given to the constructor. Only this one level is created, not the folders above it, and the enumeration still runs without the lock.

A test should start from an initialised root, create the parent of "/a/b.txt", and then check four things: "/a" exists with name "a" and IsFolder true, its ParentId equals the root's LocalId, its LocalId matches GenLocalIdObject("u1", "/a"), and exactly one entry has the path "/a/b.txt" or "/a", so the item is no longer copied.